In the casino room the two bulb zones sit side by side just above the floor, each covering only part of the width. A hero dropping through the room can miss one or both depending on where he falls. Both bulbs should be hit reliably wherever he passes.

Right now each "zarowka" collider is made with Kolider at x = -1 + 2i and y = -Pietro + 0.2f, with a size of 1.6 by 0.2. So zarowka0 covers the left half and zarowka1 the right half, both at the same height near the bottom of the floor. Whether a bulb fires depends on the hero's x position. A run that falls down the middle lights neither bulb, and one along one side lights only one. That makes the casino outcome depend on luck, and it can't be tested reliably.

I'll stack the two zones instead. Each is centred at x = 0 and 4 units wide, at y = -0.5f and -0.5f - 0.7f. Any fall through the room then crosses zarowka0 first and zarowka1 after it. This layout no longer depends on Pietro. I'm keeping the same layer and flag arguments, and the zarowka component wiring (KasynoKont, KasynoSkr) stays unchanged. I still need to check that 4 units fits inside the room walls, and that zarowka's trigger logic copes with being hit in that fixed order. A test should drop the hero through the casino at different x positions and assert that both bulbs register every time.